The game-friend list in the friend UI sorts unreliably. The online list should show higher level first, then higher player_level. The offline lists should follow last-logout time, and the level-based orderings should hold in both directions. Today the order can come out wrong or change between refreshes, because the sort comparisons only answer one side of each pair. Separately, deleting a friend removes the row and the player's friend entry, but the friend stays in the scroll view's own friend list. That stale entry can linger in later list work. Both should behave consistently.

Each of the sort lambdas in this scroll view returns -1 for the "x comes first" cases and 0 for everything else. For the online list, x gets -1 when the levels are equal and x has the higher player_level, or when x has the higher level. Nothing ever returns 1. When List.Sort asks about the reversed pair it gets 0, so it sees the two as equal one way and ordered the other. That breaks the comparer contract, and the resulting order is unpredictable. The last-logout comparers and the level comparers further down have the same gap. One of them sorts descending by level and player_level, one sorts ascending, and the logout ones order by time.

The smallest correct fix is to add the missing positive branch to each comparer so it is antisymmetric. I'll keep the existing -1 checks as they are. Any pair that reaches the new branch has already failed the -1 tests. For the descending comparers, x's level is then at most y's, so returning 1 when x.level < y.level or x.player_level < y.player_level covers exactly the reversed cases. Truly equal pairs still return 0. The ascending comparer mirrors this, returning 1 when x.level > y.level or x.player_level > y.player_level. That relies on its earlier -1 branches probably also covering the equal-level, lower-player_level case, which I should confirm. The logout comparers get the matching opposite time test. I could rewrite each one as chained CompareTo calls, but that would touch every lambda's structure. Adding one branch keeps the intent readable and matches the sort directions already there. The stale comment warning about the comparer also needs replacing with a plain statement of the ordering.

DeleteItem removes the friend from p_game_friend_list by converted name, updates the label and destroys the row. It never removes anything from _friend_list, so the view's own collection keeps the deleted player_no. I'll remove friend_player_no from _friend_list after the row is destroyed and before AfterDo relayouts, and update the doc comment to say so. _friend_list appears to be keyed by player_no. Removing a key that is already gone should be harmless, but I'd like to confirm its type.

Tests should feed each comparer both orderings of a pair. Compare(x,y) must equal the negation of Compare(y,x), and identical entries must give 0. Sorting a shuffled list should give the same order every time. For deletion, a test should check that _friend_list no longer holds the player_no, and that a rebuild doesn't bring the friend back.